In the 3D print preview, the approach-point sphere and the preview cursor appear away from the start of the toolpath whenever the first move is not at X = Y = 0. Both markers should sit where the rendered path actually begins, so the preview is not misleading.

Right now the approach point is placed at the first instruction's X and Y with Z = 0, and the preview cursor at that instruction's X, Y and Z. The geometry built further down, though, puts the first instruction at X = Y = 0. So the markers are offset from the drawn path by exactly the first move's XY, and they only line up by chance when that move starts at the origin. I'll place both at X = Y = 0. The approach point keeps Z = 0, and the cursor keeps FirstMoveInstruction.Z. I'm not shifting the whole path back into absolute coordinates, because that would touch the rest of the model building.

The same sphere placement is repeated in another file, so that copy needs the same fix. I'll add a comment at each approach-point site explaining why the origin is used. A test should build a preview from moves whose first point has nonzero X and Y. It should check that the approach sphere is centred at the origin, that the cursor is at (0, 0, first Z), and that both coincide with the path's first vertex.